The helper calls inside Module1 are inconsistent. The same operation goes by different names in different files. The setters for ColorHdr channels share the "Hdr" naming with the ColorRgbaHdr channel accessors, so a reader cannot tell which colour type a call acts on. As the helpers are being settled on one name each, the ray, sphere, wide-string and RGBA-to-HDR colour routines here still use the outgoing names. I want every call site here to use the agreed names, with no change in behaviour, so the class builds cleanly and reads consistently.

In this file, SetRay copies the start vector into the ray with AssignVector3 and then copies the direction to 16 bytes in. SetSphereCenterAndRadius uses the same helper to copy the centre and then writes the radius with SetW. CompareWideStringsNoCase gets its characters from GetFixedWideStringChars before calling _wcsicmp. The RGBA-to-HDR routine scales each byte channel by 1/255 and writes it into a ColorHdr through SetHdrBlue, SetHdrGreen, SetHdrRed and SetHdrAlpha. All of these names are being retired from these call sites as the helpers in the partial class are unified. Elsewhere, vector copies in InitPlane already move to CopyVector, ColorHdr channel writes move to SetColourRed/Green/Blue/Alpha, and the SetHdr* names stay with libimage.ColorRgbaHdr. Once that happens, this file either fails to build or keeps a second name for the same operation.

I could keep the old names as thin forwarding wrappers, but that defeats the purpose. It leaves two names for one thing, and for the HDR setters it keeps the ambiguity between ColorHdr and ColorRgbaHdr alive. So I am switching the calls to CopyVector, GetFixedWideChars and the SetColour* family directly. The casts, the 16-byte offset for the ray direction, and the 0.003921569f scale all stay exactly as they are.

The main risk is mismatching the colour channels. Each SetColour* call must receive the same Rgba channel it received before: blue to blue, green to green, red to red, alpha to alpha. I also need to confirm that CopyVector does what AssignVector3 did. If it copies more components than before, SetSphereCenterAndRadius still works, because SetW runs after the copy and overwrites W with the radius. SetRay writes the origin first and the direction second, so a wider copy there probably also leaves the end result unchanged. That still needs a check. I also still need to look at whether GetFixedWideChars returns the same pointer the old accessor did. Other call sites across the project that use the old names, such as SetHdrBlue on a ColorHdr, need the same treatment.

A test should pin down that SetRay puts the origin at the ray pointer and the direction 16 bytes in. It should check that the sphere holds the centre and the radius in W, and that a case-differing comparison in CompareWideStringsNoCase returns zero. For the colour conversion, it should check that a channel of 255 becomes 1.0 and 128 becomes about 0.502, each landing in the correct ColorHdr channel.